The monitor tests for review and WhatsApp marking construct ReviewBLL and WhatsappBLL directly against the lab id. They never go through the HTTP endpoints that clients actually call. So a broken route, wrong parameter binding, or a change in the response shape of the visit marking endpoints would go unnoticed. These tests should exercise marking a visit as reviewed, cancelling that review, and marking a visit as sent on WhatsApp through the public Visit API, the same way a client does. They should also check the returned messages and the resulting state of the visit and the monitor lists.

Today the review test builds a ReviewParameter with a single VisitId and calls ReviewBLL.Review and then ReviewBLL.CancelReview, reading .Result to get "Review Success" and "Reviewed Canceled". The WhatsApp test calls WhatsappBLL.WhatsApp synchronously and takes the single result's Result. Both bypass the controller layer, so they are really business-layer tests living beside API-level assertions. The lists themselves are already read through /Review/GetAllReview and /Whatsapp/GetAllWhatsappNeededVisits. The marking step is the only piece that skips HTTP.

I'll post to /Visit/MarkReview and /Visit/MarkWhatsApp instead. The review endpoint takes a batch, so the parameter uses VisitsId = [toReview] with a Review flag. Flipping review.Review to false on the same object and posting again covers the cancel path. That replaces a separate CancelReview call and checks that one endpoint handles both directions. Both endpoints answer with an array of per-visit results, so I read element 0's "messages"[0] for the text. For WhatsApp I use Assert.Single over EnumerateArray, because one visit in should mean exactly one entry out. The expected strings stay "Review Success", "Reviewed Canceled" and "WhatsappSuccess". The follow-up assertions stay unchanged. After review, only inOther remains in the list, and Quest5 and tzrf on the request are set to true and api.UserId. After cancel, the count returns to 2. After marking on WhatsApp, deal and later remain and WhatsApp_by is api.UserId.

I should double-check that the JSON property really serialises as "messages" in lower case. I also need to confirm the Post helper returns a JsonElement that I can index and enumerate. The test should pin down the endpoint message, the monitor list contents, and the persisted visit fields, since those are what a client relies on. That way a failure in routing or binding shows up as a wrong message or an unchanged list.